When a beam's Profile input is connected but holds an empty string, the beam quietly takes the profile from its part attributes or the defaults. An explicit empty profile should be kept, so Tekla rejects it and the user gets an error message instead of a beam they never asked for.

Right now the profile comes from Profiles?.ElementAtOrLastOrDefault(i). If that value is null, empty or whitespace, string.IsNullOrWhiteSpace sends it to attributes?.Profile or defaults?.Profile. This mixes up two cases: no Profile input at all, and a Profile input the user set to "". The second should not be replaced. The empty string should reach part.Profile.ProfileString so that the insert fails with a message, which is what an input-validation test would expect.

I am keeping the fallback but keying it on whether Profiles is null rather than on the value. When Profiles exists, a missing element becomes "" through ?? "". A whitespace-only profile is then passed through too. That seems right, since the user supplied it. The test should show that Profile = "" gives an error saying the profile "" does not exist and that no beam is created. Other components that use the same IsNullOrWhiteSpace fallback probably need the same look.